The find/replace dialog code in the PLCBuilder.UI namespace has two private methods with misspelled names: `OnUpatedFoundString` and `OnCurrenFocusFind`. They do work, but the typos make the methods harder to find by search. They also look careless next to the rest of the class, and they invite more misspellings when someone adds a new caller. I want the two methods correctly spelled as "Updated" and "Current", with every call site updated to match. The find, find-previous, find-next and replace behaviour of the dialog must stay exactly as it is.

Today the dialog has a private helper, `OnUpatedFoundString(bool isUpdateReplace)`. It reads `comboBoxMatchString.Text` and keeps the history lists free of duplicates. Another helper, `OnCurrenFocusFind`, searches from the current position, returns true on the first match and otherwise moves the position in the chosen direction. Both names are missing a letter. `OnCurrenFocusFind` calls `OnUpatedFoundString(false)` first, and `OnReplacedNext` calls it with `true`. `OnReplacedNext` also falls back to `OnCurrenFocusFind` when its own replace step doesn't return early. The remaining callers of `OnCurrenFocusFind` are three handlers that each call `GetFindOption` and, if it succeeds, run the search. One of them passes `true` as the last argument to `GetFindOption` and two pass `false`.

Nothing is broken. The problem is only the names. A developer searching for "Update" or "Current" won't find these methods, and the misspellings are easy to copy into new code. So the fix is a pure rename: `OnUpdatedFoundString` and `OnCurrentFocusFind`. Signatures, `ref` parameters and bodies all stay the same.

I'm keeping the scope to these two identifiers. Other names in the area are odd too, such as `FindDirector`, `DividRunNodesMatcher` and `mregu`. But `FindDirector` and `DividRunNodesMatcher` are types that are probably shared with other files, and renaming them would widen the change well beyond this dialog. Both methods I'm renaming are declared without an access modifier, which makes them private in C#. That means every caller lives in this class. The references I need to update are the two calls to the history helper and the four calls to the search method: one in `OnReplacedNext` and one in each of the three handlers. I'll still do a whole-solution search for the old spellings before finishing. The class may be partial, and a designer file or reflection-based hookup could refer to these methods by name. Event wiring normally points at handlers, not helpers like these, so I don't expect anything, but it's worth checking.

There are no real edge cases, because behaviour is unchanged. The argument passed to the history helper keeps its meaning: `false` from the find path and `true` from the replace path. The call order inside `OnCurrentFocusFind` also stays the same, with the history update running before the matcher is built.

The compiler does most of the checking: any reference I miss fails the build. Beyond that, I'd want existing tests or a manual pass over the dialog to confirm a few things. Find-next and find-previous should still locate matches, and replace should still substitute and then move to the next match. The search combo box should still move a repeated string to the top of the history instead of adding a duplicate. The two handlers that contain the `ckFoundCloseDlg.Checked` check should still close the dialog after a find when that box is ticked.